The drawing panel has no proper "select all". Users want one command that selects every element on the current page, with two variants: the foreground layer only, or the whole page including the background layer. Copy, Cut and Delete, on both the toolbar and the Edit menu, should become available only when something is actually selected. Turning the page should also clear every pen's selection, so nothing stays highlighted or acted on from the previous page. Separately, the misspelled "simplified Chinese" recognizer language value should be spelled correctly.

Today the panel can only clear one pen's selection. `ResetSelectObjects(indexPen)` unmarks the elements listed in `m_lstSelSvgID[indexPen]` and empties that list. Nothing gathers every element on a page into the selection, and nothing sets the state of the edit commands to match. On a page turn, selections held by pens other than the active one can linger. I want two public entry points on the panel that the main form can call: a select-all that takes a flag for including the background layer, and a reset that runs before paging.

For select-all I use pen 0, because the command comes from the menu or keyboard rather than from a particular pen. First I clear the document's own select flags and the panel list, so a partial earlier selection does not mix in. Then the document fills the list through `SetSvgRangeSelectAll(bFlag, ref ...)`, which I still need to check or provide with that signature. I record `m_bSelAllFlag` and set `tbUpCopy_new`, `tbUpCut_new`, `tbUpDel_new` and the three Edit menu items from whether the list is non-empty, so an empty page leaves them disabled. The page-turn reset loops over pens 0 to 3, calling both the document's `ResetSvgSelectFlag` and `ResetSelectObjects`, because clearing only one side would leave elements marked selected with no list entry pointing at them. The count of four should match how the per-pen arrays are sized elsewhere, which is worth checking.

Renaming `HWRECOG_LANUAGE_SIMPLIFED_CHINESE` to `HWRECOG_LANUAGE_SIMPLIFIED_CHINESE` means the enum definition and every other reference must change together, or the build breaks. Tests should check three things. Select-all with the flag false leaves background elements unselected. On an empty page the six edit controls are disabled. After the page-turn reset, all four pens have empty lists, no element is still marked selected, and `m_bSelAllFlag` is false.